The battle test file carries a test that plays the second tutorial battle from the title through to the area page. Supporting it, the shared battle-page helper has a tutorial mode that writes prefabs into a non-public AssetBundle field through reflection, builds fake unit cards and opens the real main page. Cleanup must also reset global tutorial state and switch scenes. This ties every battle test to tutorial flow and engine internals. The battle tests should cover battles only, and the helper should build one plain battle page with no tutorial path.

The helper `BattlePage(model, out page, tutorial = false)` builds a battle page from server data. When `tutorial` is true it does a lot of extra work. It uses reflection to get the private `main` field of `AssetBundle` and sets it on each stage, party and enemy bundle, because the tutorial reads its prefabs from those bundles itself. It also builds four `BattleThumbnail` cards, adding about a dozen components to each, plus a boss filter animation. Then it adds a `BattleMainPage` and calls `Open()`, so the page's own onOpen makes the context. The only caller I can find that needs any of this is `SecondTutorialBattleIsFoughtToItsWinWhichSavesItsEndAndOpensTheArea`.

That test does much more than a battle test should. It sets `TutorialManager.inTutorial` and starts `TutorialDebugMode` from Step6. It waits for the battle scene, then trims the model to one wave with 1-hp enemies. It fights the battle, then asserts the main scene, the area page and a server tutorial step of 7. In its finally block it must reset the tutorial status and switch back to the home page, and afterwards it checks `inTutorial` is false. So a battle test depends on the title flow, the page switcher, footer state and the fake server's tutorial bookkeeping. It also writes into a non-public engine field. Any change in those pieces breaks the battle tests for reasons that have nothing to do with battles.

One option is to keep the test and hide the reflection behind a cleaner hook. That would still leave the tutorial's scene-to-scene path inside the battle suite, and the helper would keep two ways of building a page. I would rather delete the test and the `tutorial` parameter together. The helper is then left with one path: it builds the `BattleContext` itself, with `useServerValues = false`, the server setting applied and a fresh runtime setting. That path stays as it is. If the tutorial flow needs coverage, it belongs with the tutorial tests, not here.

The fighter factory also sets `unit.uiParameter = new BattleUnitUIParameter()`. I think that was there so the tutorial's thumbnails, which the page's onOpen binds to units, had something to read. The plain path sets `ui.thumbnails` to an empty array. I still need to check that nothing in the non-tutorial battle code reads `uiParameter` before I drop that line. If something does, the line stays.

There are a few other things to check. Since the parameter defaulted to false, other callers probably don't pass it, but I'll search for any call passing `true` or naming it. Dropping the reflection may leave `System.Reflection` unused, so I'll check whether other code in the file still uses `BindingFlags` before touching the using. The same goes for `BattleSlimeTutorial`, `TutorialDebugMode`, `FooterMenuRuntimeModel` and `HomePagePretask`. They only need to resolve, but if nothing else uses them they are worth noting. The comment above the helper that mentions a tutorial battle's onOpen also has to go.

No new test is needed. The point is that the remaining battle tests build and run through the single helper path unchanged, and that no battle test touches global tutorial state. I'll run the whole battle suite to confirm the pages and contexts it builds still behave. I'll also make sure none of those tests relied on earlier tutorial state being left behind.